The purchase-order entry screen MSE103 does not build. Across its partial class files it names its edit modes, display states, paging directions and search types inconsistently: NewMode, INSERT, insertMode and Insert for one mode, and ShowMode, Prev and preMode elsewhere. These names do not match what the base form and the search manager define. The whole screen should use the base classes' own member names, so the project compiles again and new, edit, cancel, paging and the lookup buttons behave as intended. Until then nothing that depends on this project can be built or tested.

This part of MSE103 holds the function-key enabling, the lookup button handlers and the overrides for back, save, cancel, new and edit. Each of these branches on enum members: EditModeType.NewMode, EditMode and SearchMode; DisplayStatus.EditMode and ShowMode; PageMoveType.PreviousPage; and SearchManager.eSearchType values Meisyo, PurchaseOrderIndex, PurchaseOrderKanriNo and Staff. The other partial files of the class have their own variants, such as INSERT, UPDATE, insertMode, Prev, preMode and nextMode. As far as I can tell the base form defines none of these. Its members appear to be NewDataAppend, DataEdit and Unselected for the edit mode, Display and NotDisplay for the display status, NextPage and BackPage for paging, and Search-prefixed names such as SearchMeisyo, SearchTorihiki, SearchHacchu and SearchSyain for the search types. So the class cannot build.

I will not add aliases to the base enums or a local translation layer. Those members are shared by every screen, and adding duplicates would only hide the mismatch. The fix is to make this screen use the real names. For each old name I have to work out what it meant here, not just what it looks like. NewMode and the INSERT variants mean new-record entry, so they become NewDataAppend. The EditMode and UPDATE variants mean editing an existing order, so they become DataEdit. SearchMode means neither has been chosen yet, and the confirm prompt is skipped in that state, so it becomes Unselected. PreviousPage becomes BackPage.

The display status needs the most care, because "EditMode" was also used as a display status. NewClick clears the form and then lets the user type at the company box, so that state is Display. EditClick clears the form and sends focus to the management number until a record is chosen, so ShowMode becomes NotDisplay. The focus check at the end of EditClick must test NotDisplay for the same reason. In ChangeFuncKeyEnabled, both the new-mode branch and the update branch test the editable state, so both become Display. The function-key values themselves stay as they are.

For the lookups, Meisyo and Staff map plainly to SearchMeisyo and SearchSyain, and the management-number search maps to SearchHacchu. The index search is probably SearchTorihiki, since index rows look like they live in the transaction table. I still need to confirm that this search returns the values the handler reads back.

The other partial files need the same renaming: the existence checks, the save path, the paging SQL, and the index-already-used warning. Their paging code uses nextMode and preMode to choose between MAX and MIN, so the existing direction logic must be kept exactly. While in the save path, I also notice that the update timestamp uses a 12-hour "hh" format. It should be "HHmmss" so that afternoon updates do not sort as morning ones.

Tests should check that the screen loads and compiles. In new mode, save must be enabled and back and next disabled. Saving a new order must clear the form and leave it in new mode. Cancelling in new mode must return focus to the company box. Edit must start with focus on the management number. Back paging from an order must move to the nearest higher number.